Unsubscribing or placing an order for a market whose exchange contract list or market list is still downloading has a side effect: once the download finishes, the relay subscribes to that market's prices. Nobody asked for that subscription, so price callbacks start for a market the user just unsubscribed from, or only traded. It can also replace a real pending subscribe request. While the lists load, these calls should just report that the market isn't available yet. The order should go through on a retry once the lists are in, and no price subscription should be made.

FindMarketID serves three callers: Subscribe, Unsubscribe and the order path, which looks up the market from exchange, product and symbol. When an exchange's contracts or a contract's markets aren't complete, it logs a "Wait for ..." message and stores exchange, product and symbol in the _exchange/_product/_symbol fields. The comment says that pending request makes Subscribe run again once the list completes. That deferral only makes sense for Subscribe, but it fires for every caller. So an Unsubscribe or NewOrder during a download becomes a later subscription. The comment also notes that only the last deferred lookup is remembered, so such a call can overwrite a pending Subscribe and lose it.

I'll give FindMarketID a subscribeWhenLoaded parameter. Subscribe passes true; Unsubscribe and the order lookup pass false. In both "wait" branches, a false value breaks out right after the log message, before the pending fields are set, and the method returns null as it already does for "not found yet". I'll extend the comment to say only subscribeWhenLoaded re-runs Subscribe. I prefer this to clearing the fields afterwards in the non-subscribe callers, because clearing would still wipe out a genuine pending Subscribe. One thing I still need to check: breaking before the pending fields are set must not also skip whatever asks for the contract or market list. Otherwise a retried order would never find its market.

The test should log in against the simulator and call Unsubscribe for a market on an exchange whose lists haven't loaded. It should then see NewOrder return false at first and succeed on a retry once the lists arrive, with the order reported as Working. Finally it should check that callbacks.txt contains no PriceUpdateCallback line, which shows that neither call led to a subscription.